The game controller has two confusing names. The audio source field for the helicopter hit sound is spelled heliCopterSource, which has odd casing and does not say what the sound is for, unlike the clip it plays. The description parameter of UpdateBonusCash is called disc. Both names make the code harder to read and search. They should be renamed to clear, consistent names, with no change to how the game behaves.

At startup, GameController builds one AudioSource per clip through GetAudioSource. The field for helicopterHitClip is named heliCopterSource, and PlayHelicopterHitSound plays it. Every other source field is named after its clip, for example bigJumpSource and speedBonusSource, so the right name here is helicopterHitSource. That matches both the clip and the public method. UpdateBonusCash(int val, string disc) writes "+$ " plus the value into bonusCashLabel. When the string is not empty, it appends it on a new line. The parameter is a description, so desc fits, and "disc" reads like a misspelling.

Both names are private to this file, since one is a private field and the other a method parameter. So only the declaration, the assignment in the setup code and the uses inside the class need updating. C# callers pass arguments by position, so renaming the parameter does not break them. Callers that use a named argument would break, though, so I will probably search for "disc:" to be sure there are none. Renaming the field might drop a serialized reference, but this one is private and assigned in code, so that does not apply. I am tidying names in other scripts at the same time and changing no behaviour. A test would only need to check that the helicopter sound still plays and the bonus label still shows its description line.